Two problems with the UFO's enemy drop. First, a large enemy, which grows to 2.5 times its size, never finishes its spawn when it reaches its own resting height. It only ends through the fallback timeout of four times the spawn time, so large drops take far longer than they should. Second, when the ground below has an accepted tag but no Scenario floor lies within 10 units, the saucer gives up the attempt and never moves to another waypoint. Large spawns should end on reaching their height, and a failed drop should send the UFO onward.

In `Spawn`, the loop that lowers the new instance checks whether its height is within 0.01 of `hit.point.y + spawnShiftY`. That is only the target for state 0. The large spawn settles at `spawnShiftY*2.5f` above the hit point, so it never matches and always waits out `spawnTimeCalculated*4`. The existing comment admits this. I'll make the target depend on `state`, using `spawnShiftY` for state 0 and `spawnShiftY*2.5f` otherwise, and keep the timeout only as a fallback. Lengthening or shortening the timeout would just hide the mismatch. The test for this should change so that the large spawn finishes in less than the timeout, still has a scale of 2.5 and rests at `spawnShiftY*2.5` height.

The second problem is where `yield break` sits. It runs for any accepted tag, even when the inner check fails. That inner check is probably a raycast restricted to the Scenario layer. When it fails, the coroutine exits with `State` still set to `Spawning`, and because of the early guard at the top, every later call returns at once. Moving the `yield break` inside the inner block lets a failed floor check fall through to `MovingAlternativeToSpawn`, the same path as a miss. I'll also reword the comment to state the Scenario-floor requirement. A test can take the ground off the Scenario layer and expect `MovingAlternativeToSpawn`, then restore the layer and check that enemies still reach the maximum.